The store menu is only half wired up. Whichever vehicle a player buys or selects, the game saves no vehicle, so the chosen ride never appears in the run. The coin-pack banner does nothing when tapped. The main menu also has no way to open the store. I want three things. The Store button on the main menu should open the store. Each vehicle button should save its own vehicle so it reaches the run. The coin pack should go through Google billing and add coins only after a purchase succeeds.

Right now `SelectPlayerVehicle` writes `(int)button.PlayerVehicle` under `PlayerVehicleKey` and then marks the button active. That part is fine. The problem is the data it reads. Every vehicle entry built in `InitButtons` has `PlayerVehicle = PersonController.PlayerVehicle.None`, so "Catch Me If YOu Can", "Magic Of Hawk", "Super Hawk" and "Desert King" all save the same None value. The comment above the save even admits this. The store charges bottles and flips the `...IsBought` prefs, but the run has nothing to spawn.

The simplest correct fix is to give each button its real enum value. The order follows the prefs keys already next to them: TheFatDragon for the free one, HoverBoard, StolenCape and UFOFromPluto. I could instead work out the vehicle from the button name or from the IsBought key string. But the button already has a typed `PlayerVehicle` field that the selection code reads, so filling it in is the least fragile choice. Once that is done, the comment's warning is no longer true and should shrink to a plain note.

`BuyBottles(string prod_id)` currently has an empty body, so the banner is dead. It should start a Google IAB purchase when the device has a network connection. If `AndroidIAP.queryInventoryDone` is false, it should show the "Sorry, your account is not adjusted to do payments." warning through the `MenuScreen` dialog and ask `AndroidIAP._instance` to query the inventory again, so a later tap can work. Coins must not be granted right after asking for the purchase, because that call only starts an asynchronous flow that can be cancelled or fail. I'll listen for `GoogleIABManager.purchaseSucceededEvent` and credit coins there. I'll add `UpgradeEverythingBottlesQuantity` only when the product id matches `UpgradeEverythingInAppPurchaseId`, then consume the product so the pack can be bought again. I'll subscribe in `OnEnable` and unsubscribe in `OnDisable`, so a disabled or destroyed controller never gets a second callback that would double-credit. With no network the tap does nothing, which I accept for now.

The store also needs an entrance. In the main menu the `additionalNextPosY+=210` offset is computed and never used. It belongs to a Store button that switches `SelectModeSceneController` to `StoreMenu` and hides the character select button. If `unlockallchar.transactionInProgress` is set, it shows the in-progress indicator instead. The shared menu scroll rect and height should move off the generic menu setup and onto the store's own `MenuScreen`, with a top padding for the labels. That change is in the scene builder, not this class.

Tests should pin down several things. Store opens from the main menu, and Back returns and restores the select button. With 30000 bottles, buying the second vehicle leaves 5000, saves HoverBoard as the player vehicle and shows "Active". Tapping "Catch Me If YOu Can" saves TheFatDragon. Reselecting "Magic Of Hawk" and starting a run spawns a "HoverBoard(Clone)" tagged MainPlayer.

For the banner, tapping while billing does not succeed must leave coins at 0. Once the test billing reports success, the same tap must add the pack, which is probably 7500 coins. Alongside these, power-up purchase levels and the too-few-coins dialog should stay covered so the wiring work doesn't disturb them.